In the Shenma API wrapper, some unit (adgroup) operations fail when Shenma returns an adgroup without a negativeWords or exactNegativeWords list. The whole call returns null, even though AddUnit already handles the same response. This affects the unit lookup by campaign and a second mapping further down. Separately, the batch unit operation can produce null entries in its result list and then fails while updating the unit cache. Missing negative-word lists should come through as null on the unit, and null units should be left out of the cache update. That way a valid response is not thrown away.

In the unit query for a campaign, each adgroupType is projected into an SEUnit, and ExactNegativeWords and NegativeWords are set by calling ToArray() directly on adgroupType.exactNegativeWords and adgroupType.negativeWords. The comment there says AddUnit null-checks these lists and this path does not. When Shenma leaves either list out, the projection throws inside the try, and the whole call returns null. A second projection further down makes the same direct ToArray() calls. So a single adgroup with no negative words breaks results that are otherwise fine.

The fix is to match AddUnit in both projections. If the source list is null, the SEUnit property is null. Otherwise it is the array. I keep null rather than an empty array because that is the existing convention in AddUnit, and callers probably already treat null as "no negative words". Each list is checked on its own, so an adgroup that has exact negatives but no plain negatives keeps the list it does have. I should update the comment in the first projection so it no longer describes the lack of a null check.

In the batch operation, list can hold null entries for units that failed. operResult.Obj is set to the full array, nulls included, and then adjustUnitMap is called on that same array, which throws on a null unit. I leave operResult.Obj as it is, because the comment that follows says failures are mapped against the submitted array, so positions matter there. For adjustUnitMap I pass only the non-null entries. The guard on list.Count>0 stays. If every entry is null, adjustUnitMap then receives an empty array, and I need to check that it accepts one. Where() needs System.Linq, which this file probably already imports, since it uses query syntax.

Tests should cover three cases: a unit query response in which an adgroup is missing either list, or both; the same for the second projection; and a batch result containing nulls, checking that Obj still keeps its positions and the cache holds only the non-null units.